The WeftYarnFlags enum is being renamed to shorter, consistent member names. The inlay-thread flags lose their "InlayThread" prefix, the QS inlay flag gets a shorter name, and the no-flag value gets a new name too. Any code that still refers to the old member names will no longer compile. This file's yarn-carrier type evaluation must keep mapping each weft flag to the same YcType and must keep reporting the same wrong-predefined-type messages, using the enum's new names.

Today ProcessUnitEvaluateYcType switches on the weft yarn flags of a carrier. FixedWeft gets the normal predefined type for the carrier's track. InlayThreadQw, InlayThreadQt1, InlayThreadQt2 and InlayThreadQt3 map to the YcType values of the same names. In the branch after that, a combined condition raises YCT_WrongPredefinedYCTypeMessage when the flag and the carrier's existing YarnCarrierType disagree. Since the enum members are changing to Qw, Qt1, Qt2 and Qt3, both places refer to names that will soon be gone.

The fix is a straight rename in the four case labels and the four flag comparisons. The YcType values stay as they are. YcType.InlayThreadQw and its siblings belong to a different enum, and I leave them untouched, so after the change a flag named Qw maps to YcType.InlayThreadQw. The mapping itself does not change. I could keep obsolete aliases on the enum instead of touching callers, but that would leave two names for one value. Switch statements also reject duplicate case constants, so the clean rename is simpler. I have to make sure I only rename the WeftYarnFlags side of each comparison and not the YcType side.

Other call sites move in step. Checks against None become Empty in the plating-color view models, the knit-in logic and the yarn-protection code, and QSInlay becomes Qs in the inlay-thread check. QSInlayElastiPrint keeps its name in the lines I can see. Any remaining references in files I haven't touched still need a search. A test should confirm that each Q-flag still yields the matching YcType, and that a mismatch between flag and predefined type still produces the error message.